The report designer code still sits under the old `DalteVel` root namespace, while the rest of the solution is moving to `bribeLia`. Everything in the designer, including the filter wizard and filter dialogs, should live in `bribeLia.RdlDesign` and refer to the engine and viewer as `bribeLia.RDL` and `bribeLia.RdlViewer`. Code that consumes these types then uses one consistent namespace and the solution builds.

Right now `wzdFiltros` imports `DalteVel.RDL` and `DalteVel.RdlViewer` and declares itself in `DalteVel.RdlDesign`. In two places, when it adds a row to the filter grid and when a value cell in column 2 is edited, it also spells out the full name `DalteVel.RDL.strucFiltros`. Once the RDL and viewer projects move to `bribeLia`, those imports and qualified names no longer resolve. So every `using`, every namespace declaration and every fully qualified reference has to move together.

I keep the explicit `bribeLia.RDL.strucFiltros` qualification rather than dropping it in favour of the import. That keeps this a pure rename with no chance of picking up a different `strucFiltros` type.

The designer-generated halves of partial classes, such as `wzdFiltros` and `DialogFiltros`, must get the identical namespace. If they don't, the compiler treats the two halves as unrelated classes and `InitializeComponent` and the control fields go missing. The same namespace applies to `DialogGroupFilter`, whose `ArmaValor` the wizard calls, and to `DesignerButton`, though neither is a partial class.

Still to check are string-based lookups that embed the old name: resource manifest names derived from the default or root namespace, reflection or type-name strings, and serialized settings. A test should confirm that the solution compiles, that the filter wizard and dialogs open with their designer layout intact, and that editing a filter value still goes through `DialogGroupFilter.ArmaValor`.